The individual reception screen has three problems. The processing-status panel never highlights the stage the household is at, even though the stage labels exist, so staff cannot see progress at a glance. Under Mono, the family-member grid gains extra cells when a cell is replaced, which shifts its columns. Exporting screen information to Excel leaves a working copy of the template in the same folder as the real output, so that folder holds stray files beside the file users want. The status panel should mark the current stage, the grid should keep one cell per column, and only the finished export should appear in the output folder.

The search routine loads the household, fills the family grid and then calls doSearch_ShowDataProgressDateView twice, once under the "処理状況" comment and once under "経緯". Nothing ever highlights a label on tbpProgressShow, so the status panel stays neutral whatever the record holds. I'll write a routine that first resets the panel with clearProgressShow. It then maps m進捗状況I, read as a ProgressCode, to a label-name suffix, and I'll call it at the "処理状況" point in place of the first date-view call.

Most of the mapping is one code to one suffix. 申請書発送済 and 再発送P both map to "Post", and 引換券発送 and 引換券再発送 both map to "TicketPost". 審査P needs a second lookup on m審査結果I to choose among ExamineNG, Ongoing, ExaminePD, NoProvide or plain Examine. 保留P shares "ExaminePD" with the on-hold review result. For any other code I return after clearing, so no stale highlight is left behind. Some stages are probably drawn as two labels, a box and a matching "P" label. So I'll search recursively with Controls.Find for both "lblProgress" & name and the same name with "P" appended, and give every match COLOR_PROGRESS(0) and FONT_PROGRESS(0). Searching by name means a missing label does nothing instead of throwing. The names still need checking against the designer.

The grid problem comes from Mono's DataGridView, which replaces a cell by inserting the new one and pushing the old one along. The row then holds more cells than dgvFamilyInfo has columns. I could rebuild rows after each assignment, but that would touch every place the grid is filled. Instead I'll hook RowsAdded, subscribe to CollectionChanged on each new row's Cells, and on an Add remove the cell just after the new one, but only when the count is over ColumnCount. Under .NET the count never goes over, so the handler does nothing there. It also does nothing while a row is still being built up to its column count. The handler only covers rows added after it is attached, which is fine because it is wired through Handles.

GetExcelTempFilePath currently builds a folder next to the executable, named after the template, and copies the template there. The copy is named with the template name, m世帯コードL as eleven digits, an underscore and a cExcelNameNowDateFormat timestamp. For the screen-information template that is probably the same folder and the same name pattern the saved output uses, so the scratch copy is mixed in with, or even collides with, the real file. I'll copy into IO.Path.GetTempPath() instead, naming the file with the template name and a timestamp down to milliseconds so two quick exports don't clash. The missing-template check and error message stay as they are. The doc comment should now say temporary folder. Whether the temp copy is deleted after saving still needs a look.

The tests can drive F10 on the form. The first test searches a household, answers No, exports, and expects exactly one file in the 画面情報 folder next to the assembly matching 画面情報 plus the eleven-digit code and "_*.xls". That pins down that the working copy no longer lands there. The workbook should have one sheet, containing 試験　二 and a cell reading 発送. A second test swaps in a template with no Info sheet and expects the "必要なシートが見つかりません。(Info)" failure message.

The test file also gets a small Ctrl helper for the existing initialize test, which presses Ctrl and then F10. Since the screen-information export and initialization share F10, each path has to be triggered correctly.